On the BELLENO0020 sign-on form, the synchronize-date masked field should come up truly empty when the form opens and when no sync date applies. A typed date such as 010227 must then come back to the caller as the company sync control value.

When the form initializes, and in the else branch that implements MOVE SPACES TO msk-SYNCHRONIZE-DATE, the code assigns null to mskSynchronizeDate.Text. For plain labels such as lblAdminFirstName or lblGroupSelected, null reads back as empty. For a masked box, I'm not confident null gives the same clean empty state before the user types. The intent is simply "blank", so I'll assign the empty string in both places and leave the label resets alone.

The same pattern probably exists elsewhere. msk_BILL_ANSWER and the lastDateBoxes, lastFromBoxes and lastToBoxes rows in the other forms get the same treatment. Any remaining masked resets in the project still need a look. The test should show the form with an operator name and expiry date, then check that the label shows 12/31/26. It should type 010227, press Return so KeyUsed reads "Enter Key", and invoke Form_Closing to check that CompanySyncControl equals 10227.